A FenvaVel module currently takes its whole process down when the status viewer is not running. Every heartbeat send that fails escapes the status loop. A startup failure is only logged, so the host goes on looking loaded while nothing listens. Stopping the module also leaves its service host open. The heartbeat should survive a missing viewer. A failed start should be reported to whoever loads the module, and disposing the module should release its listener.

Today the heartbeat loop creates a ModuleStatusSvcClient on each pass and calls ProcessMessage inside a using block, with nothing catching errors. If the status viewer is absent, the connect fails and the exception leaves the thread, which probably ends the process. I am wrapping the using block, not just the call, in a try/catch. That way a throw from the constructor, from the send, or from Dispose while closing a faulted channel is also logged through EventLog under "MelneTra". After that the loop still reaches the five-second sleep and checks parent.stopStatus again. Retrying inside the pass or keeping a long-lived client would leave a faulted channel open between beats, which the current per-pass design avoids.

In the constructor's catch, logging and returning leaves an object that looks constructed but has no endpoint. I abort the host when it is non-null and rethrow, so the loader sees the failure. The host's module wrapper now logs exceptions from Dispose, and WeebitData handles its startup failure the same way. Dispose currently only stops productionSvc, so I add host.Close(). That call assumes construction succeeded, which the rethrow now guarantees. Tests should pin that heartbeats keep coming with no viewer present, that a failing Open propagates and leaves no open host, and that Dispose closes the listener.